Several source files carry using directives for namespaces they no longer reference, among them BSTControls, BSTUtility, the VB6 PowerPacks printing compatibility namespace, BSTConfigurationTool, XMLConfigData and ConfigurationFactory. These add noise and create implied dependencies on other assemblies. The imports should list only what each file actually uses.

This file's import block pulls in BSTControls, BSTUtility, Microsoft.VisualBasic.PowerPacks.Printing.Compatibility.VB6, BSTConfigurationTool, XMLConfigData and ConfigurationFactory. Probably nothing in the file resolves a type through them any longer. Related files in the BMP482 area and elsewhere hold similar leftovers, such as XMLConfigData, BSTSensors.PressureDomain, BSTSENSORS.METADATA.BMP482, ConfigurationFactory and XMLConfigLib.SensorModules. I take out only the directives. I keep XMLConfigLib, BaseMasterView, BMP380 and the Syncfusion namespaces, since those still look used. I do not touch System.Runtime.Remoting.Metadata.W3cXsd2001, because I have not checked it.

The risk is a type or extension method that only reaches the file through a removed namespace. An extension method is easy to miss because its call site does not name the namespace. I also need to watch for name ambiguities, which can either resolve or appear once the imports change. So the real test is a clean build of every affected project with no new errors. Project references to these assemblies can stay for now. Whether any of them are still needed elsewhere needs a look before anyone drops them.